In the Wheel command, a gear can have several hubs, and each hub has its own start binding to a shaft. When the user adds a second hub, selects it in the hub list and starts picking the start binding object, the chosen shaft is recorded against the first hub, not the selected one. The second hub stays unbound and the first hub's binding is quietly overwritten. The shaft the user picks should be stored on the hub that is selected in the list, and the other hubs should keep their own bindings.

In WheelDialogHandler.OnShaftSelected, the local `index` that decides which hub the shaft is written to is hard-coded to 0, and `stepIndex` is also 0. The method resolves the ShaftOperation from the selected ExternalOperation and then stores the binding in the hub's ConnectedToStartPositioningMasters at (index, stepIndex). Because `index` never changes, every selection lands on hub 0, whichever row is active in the hub list. That matches the symptom: with one hub it works, and with two or more the wrong hub gets the binding.

The command already tracks the selected list row in WheelCommand.IndexOfActiveEntity. I plan to start `index` from that value and leave `stepIndex` at 0, since the problem only concerns the start binding. Passing the index in as a parameter would also work, but every caller would have to change. Reading the active-entity index keeps the call signature as it is and matches how the dialog already tracks the current row. I still need to check that IndexOfActiveEntity is updated when the user selects a row in the hub list, before the object-select control begins inserting. If it is only updated later, the fix would still read 0.

The test should create a shaft and start the Wheel command. It then inserts a second hub, selects row 1, begins insert on the visible binding-object select control, and calls OnShaftSelected with the shaft. The handler is internal and held in a private `_dialogHandler` field, so the test reaches it through reflection. It should assert that ConnectedToStartPositioningMasters.Get(1, 0) holds the shaft's ObjectId and that Get(0, 0) is still 0. That pins the write to the selected hub and shows hub 0 is not touched.